The puzzle-validation code in PuzzleTester is hard to read because its local variables have misleading names. The same few names appear in unrelated checks: "dups" holds found words or invalid words, "lineSums" holds sorted letter strings or word lists, "lines" holds dictionary words, and "control" is a boolean flag in one method and an accumulated board string in another. Please rename these locals so each says what it holds, and drop the unused lists in the metadata export. Anyone maintaining the content checks should be able to read each one without tracing its data. No output or behavior should change.

Right now the tester methods reuse a handful of names whatever they hold. In the duplicate-puzzle check, "lineSums" is the sequence of each puzzle's LettersInPuzzle, sorted. In the duplicate-word check, "lineSums" is the list of PuzzleWords' word strings. The found-word check stores PuzzleWords with isFound true in "dups". The letter-validity check stores words that fail Char.IsLetter in "dups". The formability check stores words that isStringContainsOtherString rejects in "dups". TestDictionary collects every word into "lines" and loops with "line". None of these are sums, lines or duplicates, so a reader is misled at every step.

I'll rename each local after its contents. The duplicate-puzzle check gets sortedLetters. The duplicate-word check gets words. The found, invalid and unformable lists become foundWords, invalidWords and unformableWords. TestDictionary gets words and word. In these checks only the second-stage result, which really is a set of duplicate keys, keeps the name dups. That way dups always means duplicates.

The level-number check computes i % 54 / 9 + 1 into "levelname", but it's an integer compared against the parsed last digit of puzzleLevel. levelNumber describes it better. In the connectivity test, "control" is set when a board cell still has characterNumber 1, which is reported as "independent parts". It also drives both break statements, so hasIndependentPart is the accurate name. In printboard, the same name "control" is a string holding the board digits row by row, so it becomes boardText. Having one name serve as a flag in one method and a text buffer in the next is exactly the confusion this work is meant to remove.

In the metadata export, the lists colors, citylevelnames and puzzlenames are declared before the loop. From what I can see of the method they aren't used, so I'll remove them. I still need to look over the rest of the loop body to confirm nothing adds to or reads them, or the build will fail. The dictionary Turkish-named list olmayankelimeler and tdkdictionary are outside what I'm touching, so they keep their names.

I'm doing this as pure renaming rather than factoring the repeated "filter words, join with commas, append puzzle name" pattern into a helper. The checks differ slightly; the formability one appends "\n" where others use Environment.NewLine. A helper would force me either to change that output or to add a parameter, and the goal is readable names with identical behaviour. The existing comments describe quirks too: a triplicated word listed once, empty words passing All, and case-sensitive dictionary keys. Those stay true after renaming and I won't alter them. A larger refactor can come separately.

There's nothing behavioural for a new test to pin down. The check is that every test's report text stays the same before and after: the same duplicates, found words, invalid words, missing dictionary words, level-number mismatches and independent-part messages. Printboard's log must also be identical. Running the tester over the current puzzle set and comparing the output strings should show no difference. Compiling also confirms no reference to an old name was missed, since these are all method-local.